In StabgruppeMgr, the code that asks the user to pick a reinforcement placement category stores its prompt in a throwaway local with an unclear name, `msggg`, used only once. Tidy this so the prompt is easier to read, with no change to what the user sees or how the choice is checked.

Right now the method builds the option list `liste` (0 for "Keine", then entries 1 and 2 from `Bewehrungsverlegungkategorien`). It then builds a prompt from translation 225, "Bitte Auswahl treffen!", plus " :", and stores it in `msggg`, whose only use is the next call to `doc.GetBenutzerGanzzahl`. The odd name adds nothing and makes a reader wonder whether the value is reused. The simplest fix is to pass the translated string straight into the call. Renaming the local to something clearer is the other option, but with a single use an inline argument reads just as well.

The prompt text, the argument order and the later check with `Grenzwerte<int>(0, 2).Miteinschliesst(auswahl)` all stay the same, so there is no new edge case. The " :" suffix is still an interpolated string with no placeholders, and I keep it as it is to stay strictly behaviour-neutral. Nothing else has to change. A test, if one exists, should confirm that the prompt passed to `GetBenutzerGanzzahl` is still the translated message followed by " :".